When one time listener or alarm observer throws, the exception escapes the timer's elapsed handler. Every later listener or alarm in that pass is then skipped, and the listener that threw never has its next time advanced. One failing observer should get logged and not disrupt the rest.

Today TimeListenElapsed walks the listeners while m_listenDic is locked. For each due listener it calls RunObserver(1, …) and then CaleNextDateTime. TimeAlarmElapsed does the same kind of thing: it sets BeforeTicks to now and calls RunObserver(2, …). Neither call is guarded. If an observer throws, the loop ends early, the remaining listeners and alarms miss their tick, and CaleNextDateTime is never reached for the one that threw. A listener that keeps throwing probably stays due on every tick after that.

I'll wrap each RunObserver call in its own try/catch and log the exception through FenroDex.Log with the same level and "time" category the service already uses. Catching around the whole loop would still drop the listeners that come after the failure, so the guard has to sit around each call. For alarms, BeforeTicks is already set before the call, so a throw does not make the alarm refire at once. A test should register two listeners, make the first one throw, and check that the second still runs and that the first one's next time still moves forward.